On the baby card, the learned-word label for the currently selected baby is first drawn from the server's count and then drawn a second time once the larger local count is applied. The card should settle on the correct number in a single pass: the larger of the server count and the local stored count for the chosen baby, and the server count for every other baby.

Right now the card sets `_learnedtext` from `info.LearnedWordCount`, calls `SetChoose(false)` and activates the object. Only after that, for the baby matching `_gameProxy.ChooseBabyId`, does it read `StorageCommonDataProxy.GetLearnedWordsCount()`. If that value is larger, it overwrites `_learnedtext` and calls `SetChoose(false)` a second time. So the selected baby's card is drawn with a value that is about to be replaced, and any other work done inside `SetChoose` runs twice. The comment even admits the label is redrawn. I'd rather not simply drop the second call, because then the label would keep the stale server number.

I'll compute the final count first. `_learnedtext` starts with the server value. For the chosen baby it takes the stored count when that count is strictly larger, as in the 40 versus 55 example, and keeps the server value otherwise. Only then do I call `SetChoose(false)` and `SetActive(true)`, once each, with no early return. A test should check three things: the chosen baby shows the larger local count, a lower local count leaves the server value in place, and other babies always show the server value. `SetChoose` should run only once per refresh.